On the 3D chart view, pressing Shift+Up or Shift+Down does nothing. The chart already forwards key presses to its 3D and pie views, but the 3D view has no handler for them. The wanted behaviour is that Shift+Up moves the selected annotation's target one step along Z and Shift+Down moves it one step back. Keys should be ignored while the camera is being rotated. The view's parallel point calculation should also use the library's shared default parallel options, as the other views do, so that parallelism is configured in one place.

The view already has AdjustSelectedAnnotationTargetZ(int zChange), which shifts the selected annotation's target along Z. What it lacks is an entry point for the key events the chart forwards. I will add an internal KeyStateChanged(keyCode, modifiers, eventType) that takes the CommonKey, ModKeys and KeyEventType enums, since that is what the chart passes. The method returns at once when m_bRotationInProgress is set, because a nudge during a camera drag would fight the rotation. Otherwise it calls the existing method with 1 for Up and -1 for Down.

The modifier check is an exact equality with ModKeys.Shift, so Ctrl+Shift or Alt+Shift do nothing, and neither does an unmodified arrow. I am not filtering on eventType. I still need to check which event types the chart actually forwards. If it sends both key-down and key-up for one press, the target would move twice, and I would then have to restrict the handler to one event type.

The point projection loop calls Parallel.For with ParallelSettings.Options. The Smith view is moving to ElvaRo.SM.DefaultParallelOptions, so I am switching this call to the same options. The loop body is unchanged: each iteration still writes only result[pointIndex]. I am also dropping the MoveTowardsCamera overload that takes a PointFloat3D, keeping the Vector3 and point-array versions. Before I delete it I need to search the project for callers and convert any I find to the Vector3 form.

Tests should cover five cases. Shift+Up changes the selected target's Z by +1. Shift+Down changes it by -1. Arrow keys with no modifier or with extra modifiers change nothing. Any key during an active rotation changes nothing. With no annotation selected, nothing throws, which depends on how AdjustSelectedAnnotationTargetZ handles that case.